Several test files pick "the nearest living enemy to the player" with the same long inline query, copied verbatim. The copies can drift apart and clutter the fight loops. The lookup should be defined once, shared by these tests, and behave exactly as it does today.

In the player-action test that walks the player to the thugs until a body holds drug, each iteration computes foe from GameManager.GetEnemies(), keeps those with GetLife() above 0, orders them by Vector2.Distance between their ground_box position and the player's, and takes FirstOrDefault. The enemy test for Level 6-2 repeats the same expression, differing only in the lambda parameter name. BossTests already hosts the shared Fight helpers, so I will give it an internal static helper that returns the nearest living enemy or null, and call it from both loops.

Behaviour must not change. The strict greater-than-zero filter on life stays, and so does the null result when no enemy is alive, which the callers already guard with foe != null. The drug loop's own body check, which uses GetLife() of 0 or less together with SampleActivated, stays inline because it is a different query. There are no new assertions. Both existing tests should simply pass as they did before.